The camera controller is hard to read because several local and private names don't say what they hold. In `Follow`, the value named `charPos` is the camera's next position, not a character's, and the target rotation is just `dest2`. In `Move`, the steps that pin the top screen collider use `ypo`, `wtp` and `halfPos`. The pinch-zoom field is misspelled as `m_fingerDistantion`. I want these to have clear, correctly spelled names so the follow, zoom and collider code can be reviewed safely. Camera behaviour, zoom and collider placement must stay exactly as they are.

Right now `Follow` declares `charPos` and starts it at `transform.position`. It then overwrites it with the result of `Vector3.SmoothDamp` toward the target. It copies the camera's own y and z back in, and it may reset x to the current x when the min/max bounds check says the camera should not move that way. After that it assigns the value to `transform.position`. The name suggests a character's position, but it is really the camera's new position, so I'll call it `newPosition`. The quaternion `dest2` is the yaw the turn transform is slerped toward, and `targetRotation` says that directly.

The initial `= transform.position` on that local does no work, because SmoothDamp fully assigns the vector before anything reads it. I'll just declare it and let the SmoothDamp call be the first assignment. C# definite assignment is still satisfied, and the value every component ends up with is the same as before.

In `Move`, the tail end builds a viewport point whose y is 1 minus `ScreenColliders.topFactor` and whose z is the main camera's z. It converts that point to world space and writes only its y into `bodyTop`'s position. The names `ypo`, `wtp` and `halfPos` hide that sequence, so I'll rename them `topViewportPoint`, `topWorldPoint` and `topColliderPosition`. The same cleanup is happening on the `ScreenColliders` side, where `bottonPoint` and a misnamed `goTop` holding the bottom body are being straightened out. These names should read consistently with that.

For the pinch gesture, the private field `m_fingerDistantion` becomes `m_fingerDistance`, and the local `fingerDistantion` inside the pinch block becomes `fingerDistance`. Every place the field is set or read has to follow: the two `TouchPhase.Began` branches and the pinch block. The field is private and has no serialization attribute on its declaration, so renaming it should not drop any stored inspector value. I'd still do a quick search for any reflection or string reference to it. I'm deliberately leaving `m_distantionToTurnCamera`, `m_minPosition`/`m_maxPosition` and `diffPosition` alone. The position fields are written from `ScreenColliders`, and the turn distance is probably configured in a scene, so renaming those would spread beyond this file. It could also lose serialized values unless handled separately.

I could also have tidied the logic itself, for example the duplicated x reset in the bounds check or the unused local values. I'm not doing that, because the point is readability with zero behavioural risk, and mixing logic edits into a rename makes the change much harder to review.

Nothing observable should change, and a check should pin exactly that. Follow should still move only x toward the target, using the smoothTime and turnSpeed rules capped at 0.15. y and z should stay fixed, and x should be held in the same bound cases. The pinch should still call `Move` with z equal to the distance change times 0.01, and only when that change exceeds 1 pixel. After `Move`, `bodyTop`'s y should still equal the world y of viewport height 1 minus topFactor, with its x and z untouched. Comparing camera position, turn rotation and collider y frame by frame against the current build would confirm it.